When the spin wheel lands on the jackpot, the player gets nothing, which is expected, since that result is only logged. But the game stays in its "awarding a gift" state and keeps a pending gift that never resolves. After a restart, the map's popups stop, so an admin gift waiting for the device never shows. A jackpot should leave no trace behind.

In GiftUI's award method, the first thing after logging "Awarding: …" is setting isAwardingGift to true and calling AddGiftToPending. The comment there explains why: the gift has to survive a save taken while its animation is still playing. Further down, a validity check logs "Invalid gift:" and returns early. The wheel's jackpot is probably one of those gifts that only get logged. So by the time the method returns, it has already marked itself busy and stored a pending gift that nothing will ever complete. IsNotAwardingGift stays false, and the stale entry is saved. After a restart the map probably tries to replay "pending gifts" and never gets to the admin gift popup.

I'll move the flag and the AddGiftToPending call to just after the validity check, before the top-bar or other display branch starts. That keeps the save-safety for real gifts while invalid ones leave no state. The alternative is clearing the flag and removing the pending entry inside the error branch, but that undoes work that should never have happened. The first-gift block still runs before the check; I'm leaving it as it is, though it is worth a look.

The test should seed Random so the wheel lands on the jackpot, then spin it. It should assert the "OnWheelFinished.Reward: JACKPOT" log line and that GiftUI is not awarding a gift. It then restarts with the same persistentDataPath, puts an admin gift in config and enters the map scene. There it checks that no "pending gifts" log appears and that the dialog reads "For you".